In the sheet-metal settings dialog, choosing drawing properties for PDF file naming is lost on save: the setting always comes back as model. The work-centre grid also offers an Edit Filter button on some built-in work centres, which should not be edited. Both should behave as they do for the other built-in rows and settings.

When the PDF naming settings are saved, the "#settings#" FileNamingItem always gets Suffix "Model", whatever rbnDrawingProps says. So the drawing/model choice never reaches PdfFileNaming. I will save "Drawing" when rbnDrawingProps is checked and "Model" otherwise. The loading side still needs a look, to make sure it reads Suffix back and sets the radio button from it.

In the work-centre grid, the CellClick handler treats only rows 0 to 7 as fixed. There are now 11 built-in work centres, among them Frame Generator Parts, Content Center Parts and Active Drawings. The rows after 7, probably those last built-ins, can therefore get an Edit Filter button and open frmFilters. I will raise the bound to 10 in both the column-2 branch and the column-3 branch. The read-only loop that locks column 3 must use the same bound, so the three stay consistent. I could derive the count from the built-in list, but that list is private to the export form, so a literal with a clear comment is simpler for now. Header clicks, where RowIndex is -1, still fall into the do-nothing branch. A test should check that clicks on rows 8 to 10 do nothing, that row 11 opens the filter editor, and that saving with drawing properties selected stores Suffix "Drawing".